The local proxy factory's first-shop variable is misspelled as "radomShop", which wrongly suggests a random shop. It is really the first shop. Rename it to say what it holds, as part of a wider spelling clean-up, so readers do not misread the selection logic.

CreateLocalProxy takes BossContext.Current.Shops.FirstOrDefault() into a local named radomShop. It then builds a client proxy whose callback sets MerchantId from that shop's ShopId, OperatorCode to an empty string, and Product from its ProductCode. The name is a misspelling and it misleads, since nothing random happens: it is always the first shop. I want firstShop, which matches the nearby comment describing only the first shop being used.

This is a pure rename of a local, so behaviour stays the same. With no shops, the captured value is still null, and the failure still comes inside the callback on first use, not when the proxy is created. I will update the comment to use the new name. The same clean-up fixes other misspelled names across the project, such as GetProductVersion, CheckCurrentRemotingServiceState, ValidateProduct and MergedBranchCodes, and every caller of those has to be renamed along with them. The build compiling is the main check. I need no new test, but any existing test of CreateLocalProxy should still pass unchanged.